In threaded mode, DisconnectAndWait can hang forever. If the handler is already disconnected, nothing releases the wait. If nobody has subscribed to OnDisconnected, the disconnect event is never posted to the message thread, so the waiters are never released there either. Anyone who calls DisconnectAndWait, including a layer tearing down the layer above it, must always get control back once the handler has stopped, whether or not there are event subscribers.

Right now waitForConnect and waitForDisConnect are set in only one place: the WM_CONNECTION_EVENT case of the message handler, when the posted handler equals OnDisconnected. That path is reached only if OnDisconnected had subscribers, because null events are never posted. Disconnect also returns at once when ConnectionState is already Disconnected. So in threaded mode, DisconnectAndWait blocks forever in two cases: when it is called on a handler that has already disconnected, and when it is called on one with no OnDisconnected subscriber. The second case matters because MyDisconnect itself calls _layerAbove.DisconnectAndWait, so a stacked layer with no listener would freeze its lower layer.

I'll fix both exits locally rather than always posting the event, because posting a null handler would change what the message thread dispatches. In the early return of Disconnect, I'll set waitForDisConnect before returning. In MyDisconnect, right after CallOnDisconnected, I'll set both events if OnDisconnected is null. I check after raising the event so the subscribed case still releases on the message thread, in order, as before. One edge case: a subscriber could detach between raising and checking, and then the release moves here. That is harmless, since setting the events twice does no damage. The comments on DisconnectAndWait and the WM_CONNECTION_EVENT case need updating to match. Tests should cover three things: DisconnectAndWait returns on an already-disconnected threaded handler, it returns with no OnDisconnected subscriber, and it still returns after the subscriber runs when there is one.